The MFA challenge classes name their response types, challenge types and validation results inconsistently. Some use upper-case names like PASSWORD, PRIMARY and SUCCESS, while others use Poll, DirectAuth and Failed. The password challenge should use the same single vocabulary as every other challenge, so the enums read consistently and callers can compare results reliably.

The password challenge reports UserResponseType.PASSWORD and MfaChallengeType.PRIMARY. Its ValidateResponseAsync returns ChallengeResponseValidationResult.SUCCESS. The DirectAuth challenges express the same ideas differently, with Poll, TOTP, DirectAuth and Failed. There is no clear split between locally checked factors and ones that need a server round-trip. I am settling on Password, OTP and External for response types, Offline and Online for challenge types, and Success, Failure and Pending for results. The password factor is checked locally, so it belongs under Offline, not under a vague "primary" bucket.

For this class, behaviour does not change. Each value only moves to its new name, and the validation method returns the same result it does today. Renaming the enum members breaks every reference at once, so the TOTP, Yubikey and DirectAuth challenges have to move in step. So does any code that switches on these values, and that still needs a full search. The DirectAuth push doc comment still says "Retry", which probably needs a look as well. A test should check that the password challenge reports Password and Offline and that validation still yields Success.